The beam and beam-tool code brought over from FenviVan refers to name forms (singular, plural, genitive variants) under its own names. The name-form enum in Brivelin.CyGUI.Base does not know those names, so that code cannot build against it. Each beam name should resolve to the existing form it means, without changing existing behaviour.

The enum already has three real forms, Singular, Plural and Genitive. Earlier ports added their own spellings as aliases under a comment naming their origin: Lower for the constructional parts, and LongName, Element and Capitalize for the openings, all equal to Singular. The beam code uses many more spellings, such as eStandard, SINGULAR, LowerCase, Dative and SingularNotCaptialized. I could rewrite every beam call site to the three real names. Adding aliases in the same style matches what the other enums in this port get (tool results, undo kinds, change types) and leaves the beam sources untouched. Where a spelling's meaning is unclear, I follow the form the beam code probably expects, and that still needs a check against its call sites.

Aliases share values with real members. Because of that, ToString on such a value may return any of the names, and a switch cannot list an alias beside its target. Any code that parses or prints these names still needs a look. A test should pin each new alias to its intended form and confirm that Singular, Plural and Genitive keep their values.